The SystemNotification implementation code is cluttered with needless temporaries. Some values are assigned to a local only to be returned or cast on the next line, some locals are declared and then immediately reassigned, and a few try/catch blocks only rethrow. The result is harder to read and review. It should be simplified with no change in behavior.

In this file, two spots use a throwaway local. The engine creation stores the result of Activator.CreateInstance in engineObj and then casts it to NotificationEngine on the next line. GetComponentCredentials builds a ComponentName into cn and then returns cn. I'll fold each into a single expression: the cast applies directly to the CreateInstance call, and the method returns the new ComponentName directly. The arguments stay the same, including the component credentials, engineConfiguration and providerDictionary. A failed cast still throws InvalidCastException inside the same try, so the existing catch still handles it the same way.

The related cleanup in the sibling files follows the same rule. It initializes remotingPort and interceptorClassName where they are declared. It drops a string.Format call that has no arguments. It removes catch blocks that contain only a bare throw, which rethrow unchanged.

The comment about counting after the update stays true: the block-size check still runs after UpdateObject, so at least one message is still claimed. Existing engine-creation and message-claiming tests should pass unchanged. No new test is needed beyond confirming the same engine type is created.